The hand-maintained protobuf serializers, including the mail data type config enum writer and the config item writer in this file, refer to a varint wire type by a name that the ProtoBuf library the project builds against probably does not expose. As a result the serialization code does not compile against that library. The serializers should build against it while producing exactly the same bytes as before: field headers, varint values and read-back behaviour must not change, so that client and server messages stay compatible.

Each Write method here emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value with `WriteInt32` or `WriteInt64`. This applies to the `PBMailDataTypeConf` enum write and to the `gid`, `type`, `mojo`, `firstTimeMojo` and `eachTimeMojo` fields, each guarded by its own Specified flag. The logic is sound. The trouble is the member name. The ProtoBuf library in use probably calls wire type 0 `WireType.Variant`, not `Varint`, so every one of these references fails to resolve. The same pattern shows up across the other generated serializer files, and in one reader it also appears in the `ProtoReader.HasSubValue` loops that decode packed lists.

I plan to switch each reference to `WireType.Variant`. One alternative is to upgrade the library to a version that spells it `Varint`, but that is a much bigger move with its own API differences. Another is to define a local alias, but that adds an indirection nobody needs. Renaming the member keeps each serializer a direct call into the library. I still need to confirm that `Variant` is the value-0 varint wire type in the referenced assembly, because the output bytes depend on it.

The encoding should not change at all. The enum write still emits header byte 8 for field 1, and zero is still written whenever its Specified flag is set. Negative int32 values are still sign-extended to ten bytes. The explanatory comments say "Varint" in the protobuf sense and can stay as they are. The enum switch in Write still has to match the case list in Read. Write never reads the wire type back, so changing the name cannot break that pairing.

This needs to go through every serializer that uses the old name, not only this file, or the build will still fail. After the sweep, a search for `WireType.Varint` should find nothing. Tests should pin the exact bytes. A config item with only `gid` = 300 specified should serialize to 08 AC 02. An unspecified field should produce no bytes. A negative `mojo` should produce a ten-byte varint. Each of these should read back to the same object.